A partial image write sends more than it is asked for. A method takes a byte count, noOfBytes, to write the start of a sensor's shadow memory map, but every frame it sends carries the whole map from address 0x00, whatever count is given. The count only changes the pause after the write. So a partial write also pushes the registers past the requested range to the chip. The write should send exactly noOfBytes bytes from register 0 on both SPI and I2C, so callers can update the low registers without touching the rest.

In the SPI branch the method writes to the first sensor with WriteRead. When NumberOfSensors is above 1, it sleeps noOfBytes * 4 ms before each further chip select and writes WriteOnly. The I2C branch makes one write with usDeviceAddress. Every one of these SensorWrite calls passes byMemoryMapSize as the length and starts at 0x00. The final sleep uses noOfBytes. The existing comment says outright that noOfBytes sets only the pauses. The cause is plain: the length argument ignores the parameter.

The fix is to pass noOfBytes as the length in all three calls, with the start address still 0x00, and to rewrite the comment to match. The sleeps already scale with noOfBytes, so once the frame carries noOfBytes bytes the delay and the data agree. I could instead clamp noOfBytes or add a new overload. But the parameter already exists and callers already pass it, so using it as the length is the least surprising change. A full-map write stays possible by passing byMemoryMapSize. I have not confirmed whether any caller passes a count above byMemoryMapSize. That would read past the shadow array, so it needs a look. The CAAZF271 driver has the same pattern in its SPI and I2C calls and needs the same change, including its comment.

A test should set a shadow register beyond the requested range, write only the lower range, read that register back, and check that the board never received the shadow value. For example, it could set the gyro's 0x3E to 0x55, write 0x20 bytes, and check that 0x3E still reads 0.